The blob processor is being renamed from YeouijuBlobProcessor to GarteviaBlobProcessor across the codebase. The picture-sending code still catches the old type's FileTooLargeException, so it will no longer compile. It should catch the renamed type, so users still see the "File too large" alert.

This file sends pictures in two places: from the album, and from a file through Sendable's Create and SendToFeedAsync. Both catch YeouijuBlobProcessor.FileTooLargeException and show an "Uh Oh" / "File too large. Maximum size is 4MB." alert through ExceptionSupport.IgnoreExceptions. The processor is now GarteviaBlobProcessor. The new ReadFullyAsync stream helper throws GarteviaBlobProcessor.FileTooLargeException once a stream passes its limit, so these catches have to name the new type to still receive it. The fix is simply to swap the qualifier in both catch clauses. The alert text and the GA tracking stay as they are. I won't add a catch for a broader base exception, because that would swallow unrelated failures.

Other call sites already use the new name, such as LocalPathForBlob in the feed-picture screen and THUMBNAIL_CATEGORY in the sticker sendable. I should search for any remaining Yeouiju references. A test should send a picture over the size limit and check that the alert appears, not an unhandled exception.